The PriroDex audio code refers to the shared audio types, AudioID among them, through two namespace names, RalmeLixUi and ZenroBex. Everything should use the single TurboVUi namespace so the audio components agree on one AudioID type and build together.

VOIP_FileStreamer imports RalmeLixUi, and it names RalmeLixUi.AudioID in three places: the audioId field's type and its initializer, and the constructor parameter. Other PriroDex files import ZenroBex and use ZenroBex.AudioID. The recorder stub's StartRecording and AudioStreamHolder are examples. The recorder class itself is also named after RalmeLixUi. Because the audio identity is spread across two namespace names, it is probably unclear which one is authoritative, and types from one side may not line up with the other. TurboVUi is the single name to settle on.

In this file the work is a straight rename: the using directive, the field type with its initializer, and the constructor parameter. No behaviour changes. The same swap has to happen in every file that imports either old name. The recorder class and its constructors and finalizer get renamed to TurboVUiRecorder, and its callers need updating too. A test should build against TurboVUi.AudioID and check that output playback and the logged-stream round trip work when keyed by that one type.